The RDL report library no longer builds against the current table-info, SQL-expression and RDL APIs. Several names it relies on have changed, and some collections no longer hand out typed elements. The table-driven standard report class is among the files that fail: the external-id column lookup, the column and row builders, and the document-map label code. I want this file, and its neighbours, brought back in line with those APIs. Reports should render exactly as before: same columns, same labels, same document map. The id value should still be analysed only once when a listed column already covers it.

In this class, the external-id lookup walks `Logic.TInfo.Columns`. It reuses a `TblColumnNode` whose path equals `xid`, or a `TblServerExprNode` whose expression is a bare column reference to that path. That reference test compares against `SqlExpression.OpName.ColumnRef`, which the expression library now calls `Path`. Neighbouring files hit the same kind of rename: `AlwaysVisible` becomes `Visible`, `Main` becomes `MainRecord`, `Reverse` becomes `Descending`, `NoSort` becomes `Unordered`. So I switch the comparison to `OpName.Path`. The meaning stays "this server expression is just a path to the id column", and the reuse still lets the id value be analysed once.

The column and row builders do `foreach (var col in ShowParameters.Nodes)`. They then pass `col` to `DisplayThisNode`, use it as a key into `labels`, and cast it to `TblLeafNode`. `Nodes` probably no longer exposes a generic element type, so `var` infers `object` and those calls stop compiling. The same problem probably affects `ExternalId`: elsewhere its declared `Field[]` type is being dropped for `var`. So the loop over `xidSpec` needs an explicit element type as well. I could cast inside each loop body, but typing the loop variable is the smaller edit. I use `TblLayoutNode` for the nodes, because that is what `DisplayThisNode` and the label dictionary take. I use `DBI_Column` for the id columns, because the loop body assigns to a `DBI_Column` and builds a `DBI_Path` from it. If an element is ever not of that type, the loop throws where it used to fail to compile, which I accept.

In the document-map label code, `formatted.WhenNull<Expression>(format.NoValueMessage)` carries an explicit type argument. I drop it and let inference work; the current `WhenNull` signature probably no longer matches that explicit argument, though I still need to confirm it. The result is still passed to `Format` and then into `ConcatenateWithDelimiter`.

Once everything compiles, I want tests that pin down behaviour, not just the build. A report whose id column appears as a plain server-expression path should reuse that node rather than add a second one. The standard report columns and rows should match the old output for the same show parameters. Document-map labels should still show the no-value message when a value is null.